The shell's grid conditions that decide how knowledge items are shown (direct or indirect quotation, quotation with or without a reference) compare against enum member names that do not match what the `QuotationType` and `KnowledgeItemType` enums actually define. As a result the shell does not build and these conditions cannot work. They should use the real member names and keep their current meaning, consistent with the other shell code that uses the same enums.

Each condition in this file pulls the source `KnowledgeItem` from the grid row via `GetSourceItem<KnowledgeItem, GroupListKnowledgeItemDisplayItem>` and tests it. Two of them test `QuotationType.Direct` and `QuotationType.Indirect`. Two more test `KnowledgeItemType.Quotation`, paired with a null or non-null `Reference`. The enums name these members `DirectQuotation`, `IndirectQuotation` and `Text`. The old names probably do not resolve, so this is a naming mismatch with the model, not a logic error. The fix is to use the correct members and leave every condition's shape alone. The reference check stays as it is, so the referenced-quotation and thought-file conditions still split the same item type between them.

I could add aliases on the enums, but that would put duplicate names into the model just to suit the UI, so I'd rather align the callers. The same mismatch shows up elsewhere and needs the same treatment. The keyword-list conditions use the same stale names. `ChooseReferenceDialog` uses `FileQuotation` and `Indirect`, and `Quotation` and `Direct` in its defaults. `MainForm.NewQuotation` uses `DirectCitation` and `CommentOnQuotation`, which map to `DirectQuotation` and `Comment`. There are also `ProjectPermissionResolved.Editable` and old `LinkedResourceType` members. In the permission and resource cases the mapping is less obvious, so I want to check each one against the enum definitions. Any remaining uses elsewhere in the project still need a search. A test should pin down that a direct-quotation row matches only the direct condition, and that a `Text` item with and without a reference matches only the referenced or only the thought-file condition.